The crew rank lookup can only be narrowed to a department through its filter, so a screen using it has no way to limit rank searches to a department it knows about itself. Owners need to be able to set the department directly, and the existing filter department should still apply when they don't.

Today the search request built in the lookup takes DepartmentId only from _filter?.DepartmentId, alongside CategoryId, RankList and IsHODRank from the same filter. An owning view model that knows the department has to build or change a filter object just to narrow the search. I'd rather give the lookup a plain settable DepartmentId that the owner can assign directly. Rebuilding the filter would also drag in the other criteria, which I don't want to touch.

The request then uses this.DepartmentId ?? _filter?.DepartmentId, so an owner value wins and the filter is only a fallback. When neither is set, the request gets null, the same as before. An empty string is not null, so it would override the filter. Owners should leave it null rather than blank it. The other criteria still come from the filter unchanged. A test should check that the owner value beats the filter, that the filter applies when the property is null, and that the result is null when both are absent. Which owners set the property still needs a look.